The HTTP error logger leaves out only the Authorization header. Every other request header is written to the error log with its full value. That includes cookies, API keys, session identifiers, tokens and other credentials. Anyone with access to the logs can read them. Sensitive headers should still be listed by name, so the report stays useful for debugging, but their values should no longer appear.

Right now the request-logging helper walks `request.Headers`. It skips any header named "Authorization", compared case-insensitively. Every other header goes into the report as "Header [name]: value1, value2", and the whole report is then sent to Serilog as a single error entry. So headers like Cookie, X-Api-Key or a custom session token end up in plain text in the log. The cause is that the filter is a single exact-name match.

I'll leave the Authorization skip as it is. For every other header, I'll put the header's name through a small static predicate. It lowercases the name with `ToLowerInvariant`, treating null as empty, and checks for substrings: cookie, auth, token, key, secret, session, password. If it matches, the value is printed as "(gizli)" instead of the real value. I'm using substring matching rather than a fixed list of names because header names vary a lot. The cost is some false positives, such as a header that happens to contain "key". Over-masking is acceptable here.

The comment above the loop needs updating to match. Tests should cover:
- A Cookie header is masked.
- A header with a mixed-case name containing "Token" is masked.
- An ordinary header like Accept still shows its value.
- Authorization still has only its presence recorded, never its value.